The page that builds the subject menu breaks when the source name, source id or question-bank name contains characters such as quotes, ampersands, angle brackets or spaces. The header can show mangled text, and the subject links can point to the wrong place or cut values short. These values should display as literal text and survive the round trip through the generated links.

Right now `Source` goes straight into `oTop.SetSubject` as display text. `Srcid`, `Source` and `TKName` are probably formatted raw into the `sUrl1`/`sUrl2` anchor templates, whose `href` values are wrapped in single quotes. So a name with `&` or `#` splits the query string, a `'` ends the attribute early, and `<` in the header text is read as markup. For the header I HTML-encode `Source` only where it is passed as display text. For the links a value needs two layers: URL-encoding so it stays a single query parameter, then HTML-attribute encoding so it can't break out of the quoted `href`.

Order matters. `Srcid` is still parsed with `long.TryParse` for the SQL and `TKID` is used for the query, so I reassign the three variables only after `dtSbjid` is loaded. The numeric SQL parameter must keep using the raw value. A test should pin this down: a source name like "A&B 'x'" should show literally in the header, and following the link should deliver the same string to Train_ChapterMenu.aspx. The `Subject` values that come from the table, and `TKName` in the `SetTrain` URL, probably need the same look.